In the phone-interface data access class, the customer-loading method and `UpdateOldBtype` obtain their database helper through an indirect holder instead of the project's central database manager. The rest of the data layer is moving to resolve helpers one way, by database name, so these methods are out of step. Each query, data-set read and non-query here should get its helper from that shared manager, keyed by the caller's database name. Behaviour, SQL and results must stay exactly as they are. The point is that every connection in the data layer is resolved the same way.

Right now every database call in this class gets its helper from `InstanceHolder1363.GetDbHelper(...)`. In the customer-loading method the key comes from `SingletonHolder1074.GetDbKey(model)`. In `UpdateOldBtype` it comes from `UpdateCustomerAccessor.GetDbKey(cus)`, and that is used three times: the first `ExecuteDataSet` read, the second read into `dataTable2`, and the final `ExecuteNonQuery`, whose row count becomes the boolean return value. The SQL strings, the table indexes and the `Replace("'", "''")` on the customer code do not depend on how the helper is obtained.

The data layer is being moved onto one path, `DBUtility.DBManager.SQLDBManger.getDbHelper(dbName)`. The WEBEditionName classes are making the same swap, passing their `DbName` or `DBName` parameters straight through. If this file keeps using `InstanceHolder1363`, the phone interface stays on a second path, and any later change to how helpers are built or cached would have to be made twice. So I replace each `InstanceHolder1363.GetDbHelper` call here with the manager call and leave the surrounding expressions alone.

The key is the one place that needs care. For `UpdateOldBtype` I keep `UpdateCustomerAccessor.GetDbKey(cus)` as the argument, because it already yields the key the old code used. For the customer-loading method I pass `model.DBName` directly rather than keeping `SingletonHolder1074.GetDbKey(model)`. That matches the other classes, which hand a plain database name to `getDbHelper`. I still need to check that `GetDbKey(model)` really returns `model.DBName` and nothing transformed, such as a prefix or a default value when the name is empty. If it does transform it, I should keep the accessor. I should also check how `getDbHelper` treats a null or empty name compared with the old holder, since a customer model without a database name could now fail differently.

Other files need the same treatment, and the WEBEditionName classes are already being converted. I should search the project for any remaining `InstanceHolder1363.GetDbHelper` callers so none are left behind. After that I can decide whether the holder is still used at all. That decision belongs to a separate cleanup, not this one.

A test should confirm that for a given model, the customer-loading method reaches the database named by `model.DBName` and returns the same table as before. For `UpdateOldBtype`, all three calls should run against the database chosen by the `cus` key. The method should return true when the update affects rows and false when it affects none, and a customer code containing an apostrophe should still be escaped. A case with two different database names side by side would show that the helper is chosen per call and not carried over from an earlier one.